The options screen (wmOpt) throws an exception on every frame when nothing is touching the screen. The reason is that it reads the first touch without first checking that one exists. Separately, the auto-response text appears and buttons get disabled even when the saved Option is 3, 4, 5 or 6, which should be excluded. The screen should run cleanly with no touches and should skip those options.

The auto-response block in Update runs when _once is 10. Its condition joins "Option != 4 || != 5 || != 6 || != 3", and that is always true because no value equals all four. As a result the hint text is shown and _btnHome is disabled for every option. The intent is clearly "not any of these", so the operators need to be && rather than ||.

The tap section calls Input.GetTouch(0) unconditionally. On frames with no touch, that throws an out-of-range error. I want an early return on Input.touchCount == 0, placed after the auto-response block so the _once logic still runs every frame. I prefer this to wrapping each HitTest, because this file tests several buttons in sequence. The same early-return guard goes into _wmOpt and the tutorial, while the pause scripts add the touchCount check to their HitTest condition. To test it, run with no touches and expect no exceptions. With Option 3–6 the auto text should not appear, and with other values it should.